Gun 2 and gun 3 sometimes skip a shot when their fire timer elapses, even though they had ammo when the tick began. The last loaded round seems to get used up without any bullets being spawned. Each timer tick should behave consistently: if the gun was loaded at the start of the tick, it should both use up the ammo and fire.

In the timer blocks for gun 2 and gun 3, the code checks whether the first ammo icon (IgShot2[0] or IgShot3[0]) is active. If it is, it walks the icon list backwards, probably deactivating an icon, and then calls ManagerItem.Instance.SetItemGun2 or SetItemGun3. It then checks activeInHierarchy on that same icon a second time to decide whether to pick a random indexpoint and fire. The first block can change what that second check sees, since the loop and the item manager call may switch the icon off. When that happens, most likely on the last round, the ammo is used up but no bullets fire.

I want both decisions to use one reading of the state, taken when the tick starts. So I will store it in a local bool per gun and use that bool for both checks. I could instead move the firing block ahead of the consuming block. That would change the order relative to the SetItemGun calls, though, so the local is the smaller change. An empty icon list would still make the [0] access fail, and I leave that as it is. A test should pin down two cases. With only IgShot2[0] active, one tick both deactivates the icon and spawns bullets. With no icons active, neither happens. Gun 3 should behave the same way.